Some methods in this core models code still carry small bits of noise that make them harder to read. In the report HTML builder, the result goes into a local variable that is then returned at once. Elsewhere, loop variables have cryptic names like `id`. Tidy these up so the code reads plainly, with no change in behaviour.

The HTML report method builds the full document with one `string.Format` call. It takes the encoded title, made with `HtmlText` from the report number and address, and the accumulated `replistcontents`. It stores the result in `returnHtmlStr` and returns it on the next statement. The variable serves no purpose. It isn't inspected, logged, or used by the surrounding `catch`, so returning the formatted string directly is clearer. I'm keeping the format string byte-for-byte identical, including the doubled braces that escape the CSS blocks and the existing comment that explains them. That way the output cannot drift. This is a readability pass alongside renaming the `id` loop variables to `inspectionData` in the sync-package builders.

Nothing should need to change in callers, since the signature and the exception path stay as they are. A test comparing the generated HTML for a sample inspection should show the same string before and after. It should pin the title encoding and the single-brace CSS. The upload-package tests should likewise still pick out only unsynced notes and nodes.